Several checkboxes and radio buttons in the SubWindows design dialogs are laid out badly. They include the eccentricity, braced and MAWP options and the thread-series choices (Series 8, coarse, metric, AISC). These controls size themselves to their caption, so their width does not match the column they sit in. Long captions can run past the group box or panel edge, and shorter ones end up ragged next to their neighbours. The options should keep the fixed width the layout was built around, so captions stay inside their containers and the dialogs look consistent.

Right now each of these CheckBox and RadioButton controls sets AutoSize to true and also sets an explicit Size: 310 by 17 for the checkboxes and 298 by 17 for the radio buttons. With AutoSize on, WinForms ignores that width and shrinks or grows the control to fit its text and font. The designer's Size is effectively dead. On systems with a different DPI or font, or with longer captions, the control can overflow the group box. The hit area also differs from control to control. The fix is to let the explicit Size govern. I will stop turning on AutoSize, which leaves it at its default of false for these controls, and keep the existing Location and Size values as they are.

I could instead keep AutoSize and rely on anchoring or a TableLayoutPanel. That would mean reworking the layout of every dialog for what is really a sizing inconsistency. The fixed widths were clearly chosen to fill each column, so honouring them is the smaller and more predictable change. One edge case is a caption longer than 310 or 298 pixels. With AutoSize off it will be clipped rather than spill over, so the captions need a check, and I will probably enable word wrap or widen the control where one is too long.

The same pattern exists in the sibling dialogs. Those include chPinnedCenter, the section-type and bolted/welded radios, and the chUseMAWP, chUserDefinedLoad, chGirderSupport and chHasPad group. The new SaddleDesign2Win form should follow the same convention from the start. A check worth pinning down is to open each dialog, including at 125% and 150% scaling, and confirm that every option keeps its designed width and stays inside its group box.